The tile-drag script is hard to read and maintain. Each of the four swipe branches states its direction test as a double negation, then spends half a dozen throwaway locals just to build one tween call. Component lookups use the old non-generic form with explicit casts. The sibling drag and character scripts share the same style. I want this script rewritten in plain, direct C# with exactly the same behaviour: same swipe thresholds, same tie handling, same one-move-per-gesture rule, same tween parameters and callbacks. Future edits to the swipe logic should be obvious and not error-prone.

Today `Update` checks four swipe directions while `isMouseDown` is set. Each check is written as negations: a left swipe is `!(Mouse X >= -0.2f)` and `!(|Mouse X| <= |Mouse Y|)`, plus `shouldListen`. Inside each branch the code records `startPos`, clears `shouldListen` and `isMouseDown`, and copies `lapas`, `speed`, the target coordinate, the ease-type string, the callback name and `gameObject` into locals. Those locals are named `name`, `s`, `xpos` (or `ypos` in the vertical branches), `type`, `der` and `ob`. It then passes them straight into `iTween.MoveTo`. The `Start` method and the `playLelija` and loss coroutines fetch `AudioState` and `Animator` through `GetComponent(typeof(...))` followed by a cast.

Nothing here is broken. The cost is readability. The negated comparisons make the reader flip each operator mentally to see the real bound. The locals add nothing: each is used once, right after it is assigned. One of them is called `name`, which is a confusing choice inside a component class. The cast-based lookups are the older API and add noise.

My plan is to state the conditions positively, as `Mouse X < -0.2f` and `|Mouse X| > |Mouse Y|`, and likewise for the other three directions. I will pass the values directly into the `iTween.Hash` call, and switch the lookups to `GetComponent<AudioState>()` and `GetComponent<Animator>()`. I considered pulling the four branches into a shared helper that takes an axis and a sign, since they differ only in that. I am leaving that for now. Keeping four explicit branches keeps this a pure rewrite that can be checked line against line, and the comments above each branch already describe it per direction.

The edge cases are all about preserving the boundaries. `!(a >= -0.2f)` is `a < -0.2f`, so a reading of exactly -0.2 still moves nothing. `!(|x| <= |y|)` is `|x| > |y|`, so an exact tie between the axes still moves nothing, as the existing comment promises. The target coordinate is still read from `lapas.transform.position` at the moment `MoveTo` is called, after `startPos` is recorded. Inlining therefore does not change what value the tween gets. Because `shouldListen` is cleared inside the first matching branch, later branches in the same frame still cannot fire. The generic `GetComponent<T>()` returns null when the component is missing, as the cast of a null result does today, so a missing component should behave the same.

The same pattern probably sits in the sibling drag script and in the character scripts. In the character scripts, the win check compares `hasEnded != truee` against a local `truee`. That should become a plain `!hasEnded`, and the run and bounce tweens should be inlined the same way. The behaviour there must also stay identical: the tween names "ciuozMover" and "ciuozBouncer", the speeds, the 5.5 target, the 0.5 pushback and the completion callbacks. Any other scripts still using the cast style need a look, so the codebase ends up consistent.

A test, or a careful play-through, should pin down the behaviour I am preserving. A drag with Mouse X of -0.3 and Mouse Y of 0.1 moves the tile 1.65 left. A drag of exactly ±0.2 on the dominant axis moves nothing. Equal magnitudes on both axes move nothing. Only one move happens per gesture until `resetState` runs. The "Lelija" and "Lost" animator triggers and their audio still play at the same points.